The screen-capture tool has three problems. Screenshot file names use a 12-hour clock, so a capture at 2 PM and one at 2 AM get the same time stamp. When dragging a selection with the mouse captured, moving the cursor onto a monitor to the left of or above the overlay gives negative coordinates, and the selection and the OK/Cancel panel land off the overlay. Full-screen captures leak the bitmap and graphics objects. File names should be unambiguous, selections should stop at the overlay's edge, and resources should be released.

FindAvailableFilePath builds names with the format "yyyyMMdd_hhmmss". The lowercase hh is the 12-hour hour, so morning and afternoon captures get the same stamp, and the index loop does not keep them apart because index is not part of the name. Switching to HH gives a 24-hour stamp that sorts in time order. In Window_MouseMove and the mouse-up handler, e.GetPosition(this) is used as is. While the mouse is captured, the cursor can go onto a screen left of or above the overlay, and the position then has negative X or Y. That makes diffX and diffY, and the placement of OptionPanel, point outside the window. I clamp both coordinates to zero right after reading the position, in both handlers, so the drag and the panel logic see the same point. I don't clamp the right or bottom edges. The described case is only left or above, and the max side would need the overlay's size, which I'd check before adding.

In the entire-screen capture path, capture and graphics are never disposed after capture.Save. I dispose them straight after saving, since nothing after that point should use them. A using block would be tidier, but it would mean restructuring that block. Tests should check a name built at 14:00 contains "14" in the hour, that a move to a negative position gives a selection starting at 0, and that the saved BMP can be opened and deleted afterwards.